The filter-search pages, including the supplier-archive query on 基础信息_供应商档案, paste whatever the user types into the filter box straight into the SQL text. Filter values should reach the database as command parameters, not raw text, so search results stay the same but typed values cannot change the statement.

Right now the handler builds "select * from 基础信息_供应商档案 where " plus txtFilterClause.Text, opens the connection, and runs ExecuteReader inside a try whose catch reports the failure. Any quote or operator in the box becomes part of the statement itself. The same pattern appears across the standard and production-task pages, both for txtFilterClause.Text and for Session["EventArg"], so I want one shared helper, DBUtil.ParameterizeFilter, rather than escaping quotes in each page. It takes the filter and the command, moves the literal values into parameters on that command, and returns the rewritten clause.

In this file I keep the fixed prefix in CommandText and append the helper's result inside the existing try. That way a filter the helper cannot parse fails through the same catch that already handles bad SQL. The tricky inputs are quoted strings with embedded quotes, dates, numbers and LIKE patterns. A test should check that a typical filter returns the same rows as before and that a value containing a quote is bound as data, not treated as SQL text.